Lab staff have no screen for handing over finished pathology reports. Once a report is approved, it needs to appear on a delivery list for a chosen range of days, showing the track number, patient, report name and any amount the patient still owes. Staff need to print that list, tick the reports being handed over, add a remark such as "Given to the patient", and confirm. Each delivered report should then be recorded with the remark and the user who gave it out, and should drop off the list. Saving with nothing ticked should only ask the user to select a report.

Today a generated report can reach `ReportStatus = 'Approved'` in GeneratedReports, and nothing afterwards tracks whether the patient has collected it. I am adding a `PMS_ReportDeliveryOnApproval` form for that step. Its `ButtonShowRecords` handler selects approved rows whose `ReportDeliveryStatus` is still '0' or empty, with `StatusOn` from the start of `DTPFrom`'s day up to, but not including, the day after `DTPTo`. That way a single day such as 2026-12-14 picks up an 11:00 approval. It joins TestReports for the report name, and left-joins Patient and Registration so a missing registration does not hide a report. The due amount is charge minus discount minus payment, each coalesced to 0.

I fill DataGridView1 row by row, not by binding, because each row also needs an unbound `SelectedRecord` tick box. The track-number filter can then just hide rows, and "select all" ticks only the visible ones. Printing walks the grid with a `PrintRow` counter across PrintDocument pages.

Saving needs to follow a fixed order. With nothing ticked, it shows "Select Report" and stops. Otherwise it asks "Do you want to deliver?", writes status 1, the remark from `ComboBoxReportRemarks` and the current user onto each ticked report, shows "Delivered", and re-runs the listing so delivered rows disappear.

The test uses the existing `Generated()` seed. It approves T100 and T101 on 2026-12-14 and gives T100 a charge of 550 against a payment of 500. The list must come out in track-number order with dues of 50 and probably 0 for T101, whose registration has no balance. Printing through a PreviewPrintController must leave `PrintRow` at 2, which shows both rows reached the page. Delivering T100 must store "1 Given to the patient admin", assuming the test user is admin. The test also checks the exact prompt sequence and that only T101 remains listed. A second save with nothing ticked must produce only "Select Report".